The generated Write methods of the ArenaRoom20130903 serializer model pass WireType.Varint to ProtoWriter.WriteFieldHeader for every varint field and every enum command. The protobuf library this project builds against names that wire-type member differently, so these serializers do not compile. That blocks every message type in the model, including the challenge, join-up, report, fight-property and item messages. Every such call site should name the library's actual member for varint wire type 0. The bytes on the wire must stay exactly the same, so existing clients and servers still interoperate.

Every scalar field writer in this partial class follows the same pattern. It reads a uint, int or bool from the object, calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), then WriteUInt32, WriteInt32 or WriteBoolean. The enum writers for CLT_CMD and SVR_CMD do the same before switching on the member to pick a fixed wire number. The only thing wrong is the identifier WireType.Varint. The protobuf-net WireType enum probably calls wire type 0 Variant, not Varint, so each of these calls refers to a member that does not exist. I still want to confirm that against the exact library version the project references before relying on it.

The fix is to use WireType.Variant at every call site. I could instead keep the Varint spelling through some local alias, or write (WireType)0. An alias cannot be added to an enum the project does not own, though, and a bare cast hides intent in code that is meant to be readable field by field. Using the library's own member name is the least surprising choice. It also matches what the rest of the generated code expects to call.

This cannot change any output. The enum value is the same wire type 0, so the header byte is still (field << 3) | 0. The comments stay accurate as descriptions of the encoding. Type 0 is still written as 0x08 0x00. A Count of 300 is still 0x10 followed by 0xAC 0x02. An IndexDiff of 4294967295 still takes five varint bytes. Varint fields are written unconditionally, including zero values, and that stays the same. The enum writers still emit the header before checking the member, so an unknown value still throws partway through a write. AppendExtensionData still runs last. I am only changing the symbol, not the control flow.

The same class is split across several files, and the identical spelling appears in all of them. That covers TAward, TAwardItem, TChallengePlayer, TCM_CHALLENGE and the IndexDiff message here. It also covers the JoinUp Count, RegisterRet.code and the JAS_CMD, LINK_CODE and SVR_CMD enums, and the report CampID, ID, Value and SceneIndex fields. The fight-property id, value and objid fields and the item Position, StdItemId and Count fields need it too. All of them need the same rename, or the class still fails to build. The read side probably also names wire types when it checks or skips fields. Any remaining Varint references there need a search and the same fix.

I will not touch the Fixed32, String or other wire types used for nested messages and strings. They are not affected. Nor will I touch the signed WriteInt32 path, where a negative value takes ten bytes as plain varint rather than zigzag. That is existing wire behaviour and stays the same.

A test should pin down bytes, not just compilation. It should serialize a TAwardItem with Id 1 and Count 300 and assert the exact output, including the 0x10 0xAC 0x02 tail. It should serialize a message whose Type is 0 and assert the 0x08 0x00 prefix. It should also write CLT_CHALLENGE and check that the output is header 0x08 followed by 0x01. A round trip through the model's Deserialize should restore the same values. Extension data captured on read should still be appended on write.